When the adventure level dialog is missing one of its text references (level name, description or best record), it opens and quietly leaves that part blank. The wiring mistake goes unnoticed. A missing reference should fail loudly when the dialog is shown, so it gets caught during development.

Right now `ShowDialog` stores the level and then guards each label (`levelNameText`, `levelDescText`, `bestRecordText`) with its own null check. If a reference is unassigned, that label is simply skipped. The best-record lookup through `GameRecordManager.Instance.TopAdventureGameRecord` only runs when `bestRecordText` exists. These fields are meant to be wired in the inspector, so the checks only hide a broken prefab. I'd rather write to all three labels directly and let an unassigned one throw a NullReferenceException at the point of use. I don't want to add logging or a fallback, because that would still let a broken prefab look acceptable.

The record lookup will now always run, and a null result still shows "-" as before. Before relying on this, I still need to check that every prefab or scene using this dialog has all three references assigned. A test should cover three cases. With every field set, the dialog shows the name, the description and the best `AdventurePoint` formatted with "0". With no record, it shows "-". With a missing reference, showing the dialog throws instead of doing nothing.